The zombie behaviour scripts drive the Animator's "State" parameter and their own CurAnim field with bare integers: 1 for wait, 2 for walk, 3 for run, 4 for attack, 5 for damage, 6 for death and 9 for stand-up. A reader has to cross-check the animator states to know what each number means, and a typo in one zombie type would go unnoticed. I want every zombie type to refer to these animation states by name, with the values the animator expects left unchanged.

Today CZombieType03 dispatches in Init with a switch on CurAnim, where 3 calls DoRun, 2 calls DoWalk and 1 calls DoWait. When Rootdata.currentIndex is 2 and it has not stood up yet, it sets "State" to 9 and schedules Init after 0.9 seconds. It then picks 2 or 3 from Random.Range(0, 5), giving walk on two of the five outcomes and run on three. The sibling types, Normal, NoDeath, 01, 02, C1_Normal and C1_MBoss, repeat the same literals, and 4, 5 and 6 also appear there. The animator state names such as Walk_2, Damage_5 and StandUp_9 carry the same numbers, so they confirm the mapping.

I'll refer to the states through the shared enum CZombieManager.EZombieAnimationState, with members Wait, Walk, Run, Attack, Damage, Death and Standup. I'm keeping CurAnim as an int and casting at each use, rather than retyping the field in CZombieBase. Retyping would ripple into every subclass and into anything else that reads CurAnim. Casting keeps this a pure naming change. The enum's values must equal the old literals exactly, or the Animator transitions will silently break, so I need to check its definition. The walk/run odds stay 2 in 5 and 3 in 5. A quick check should confirm that each zombie type still enters the same animator states, for example that stand-up still reaches StandUp_9 and then walk or run.